The player car's trigger handling has several slips that change how crashes and level stops behave. In levels 5, 7, 8, 9 and 10, the catch-all branch still runs after the level-specific handling. Once a level is complete, hitting a "carOpponenet" car still ends the game. After a crash, only Z rotation stays frozen, so the wrecked cars tumble. The crash camera move ignores its intended easeInBack easing. I want each level's path to run on its own, both opponent tags ignored after completion, all three rotations frozen, and the intended easing applied, the same way in every lane's car script.

In `OnTriggerEnter`, the block for levels 5, 7, 8, 9 and 10 is a standalone `if`. It is followed by a separate `if(LevelSelection.clickedLevel == 2)` with a final `else`. For those five levels the level-2 test fails, so the final `else` runs too and repeats the same checks after the level-specific block has already decided. The level-specific block already handles the stop through `isReached` and sends every other trigger back to `maxVelocitySpeed`. The extra pass is at best redundant and at worst a second writer of the same state. Making the level-2 test an `else if` gives one chain, so exactly one branch runs per trigger.

The opponent check is `tag == "carOpponenet" || tag == "carOpponenetOppos" && !PublicScript.isLevelComplete`. Because `&&` binds tighter than `||`, the completion guard only covers `carOpponenetOppos`. A plain `carOpponenet` hit still sets `isGameOver` after the level is won. The intent is that neither opponent counts once the level is complete, and the truck collision above is probably gated the same way, though I still want to look at its condition. Adding parentheses around the two tag tests fixes this without reshaping the branch.

Both crash branches set `constraints` three times in a row, to FreezeRotationX, then FreezeRotationY, then FreezeRotationZ, on both `col.rigidbody` and our own `rigidbody`. Each assignment replaces the previous one, so only Z survives. I'll keep the first assignment, because it clears whatever came before: the truck branch sets `RigidbodyConstraints.None` earlier and the opponent branch sets FreezeRotationZ earlier. Then I'll OR in Y and Z, so both bodies end with all three rotations frozen. I could replace the three lines with a single FreezeRotation assignment. Keeping the shape makes the fix easy to read against the other scripts, which use the same sequence, and the result is the same.

The `iTween.MoveTo` calls on `cams[1]` pass the key `"esetype"`. iTween probably only reads `"easetype"`, so the misspelled key is ignored and the default easing applies. Correcting the key restores easeInBack. According to the existing comment, the camera switches after one second and the scene changes at 4.5 while the tween runs for 9. Only the early part of the curve is ever visible, so the difference is subtle, but the key should still be correct.

The same four patterns appear in `ObjectMoving2`, `ObjectMoving3` and `ObjectMovingOpposite`, and those need the matching fixes so the lanes behave alike. There are probably more copies in other car scripts I still need to search for. The comments describing the old behaviour also have to be rewritten, since they would otherwise document the bugs as intended.

For tests, I would pin down the following:
- With `clickedLevel` at 5, a "target" trigger stops the car once, and the final else path does not run afterwards.
- With `isLevelComplete` true, a "carOpponenet" trigger leaves `isGameOver` false, and the same holds for "carOpponenetOppos".
- With `isLevelComplete` false, either tag still crashes.
- After either crash, both bodies' constraints include X, Y and Z rotation freezes.
- The camera tween is built with an `easetype` of easeInBack.

Level 2 behaviour should stay unchanged.